Tests that start a legacy level directly end up with the wrong level number. The real menu sets that number before it opens a level, but starting the scene directly skips it, so tests have to poke the menu's statics by hand. The scene dump also omits each object's texture, so bike-skin behaviour can only be checked by digging into renderers. A directly started "LEVEL<n>" should behave as if the menu had opened it, and the dump should list each object's skin.

Right now Player.Start only installs the scenes, loads the named scene and runs one frame. When the legacy menu opens a level it has already set Menu.Levelnumber, and code such as Replay and the finish-to-Gamewin path probably reads that number. A test that starts "LEVEL13" directly therefore leaves a stale or default Levelnumber, so tests set it by hand beforehand. I'll make Start behave like the menu: if the scene name begins with "LEVEL" and the rest parses as an int, set Menu.Levelnumber to it before loading. I use TryParse so that names like "LEVEL_USERS" and other non-numeric scenes don't match and leave the number alone. I'm not using a plain Substring parse because it would throw on those names. After this, the tests that set Menu.Levelnumber just before Start("LEVEL<n>") can drop that line.

Show() currently reports the scene, texts, images, on-screen GUITextures, buttons, what IMGUI drew and saved progress, but not renderer textures. The bike-skin flow (choosing a bike in the menu, then its parts being re-skinned) needs to be visible. So for each object it walks, I'll add a "skin <name>: <texture>" line whenever it has a Renderer whose material has a mainTexture, with null checks so objects without one are skipped. Tests should pin down that Replay reloads LEVEL4 without touching Levelnumber first, and that the bike chosen in the menu skins the menu bike's parts and later the level's bike.